When a photo contains no usable square, the reader's later stages currently fail on a missing square region instead of stopping cleanly. I want the pipeline to stop quietly when no square is found, with the following steps also returning nothing. When a shape passes as the square but yields the wrong number of corners, it should fail with a clear corner-count message. Photos without a barcode should not crash the reader.

In GetSquare, the stage counter moves to 2 as soon as the method starts, before any region has been checked. When no region with Euler number 0 qualifies, SqReg1 stays null and SquareRegion becomes null. The stage has already advanced, though, so CornerDetection and the steps after it run against a null SquareRegion and fail. I could add a null check to every later step. But the stage counter already gates those steps, so it is simpler to advance it to 2 only when SqReg1 is non-null. The stage then stays at 1, and the later steps return null through the gating they already use. I will also drop the `maxVertDepth > CurrMaxDin` requirement from the candidate test. It makes the chosen region depend on the order of RegionList rather than on distance to (0.019, 1) alone. The doc comment has to describe the new null behaviour.

The test should cover both failure paths. A plain white 300×300 image should give null from GetSquare and null from CornerDetection. A black triangular ring with a white inner triangle has Euler number 0 and is accepted as the square, so GetSquare is non-null. After CornerDetection, CornerLocator should throw an Exception whose message starts with "3 corners found". That message probably comes from CornerLocator's existing check, and I still need to confirm its exact wording.